The minimum-rest-in-period constraint is very hard to read and maintain. Its constructor, its methods and its locals use one- and two-letter names such as x, r, bc, tb, tf, tn, tm, tx, j, l, y, u, tc, ti and ag. The doc comment and inline comments refer to those same names, so they explain little. Anyone who needs to check or change how the longest rest and its penalty are worked out has to decode the names first. The names should say what each value means. Costs, stored state and the HTML report must behave exactly as they do now.

The class collects MinRestConstraint rules. For each rule, ComputeCostRangeLimited walks the days from the clamped start shift up to the end shift. It starts from the later of PeriodStart and the last work end before the start shift. It measures the gaps before each day's sequence, or before each segment when PerTask is set. It tracks the longest gap and stops as soon as a gap reaches MinRest. It then handles the end shift and the tail up to PeriodEnd. If no gap reaches MinRest, it applies the weight to the shortfall in minutes. The logic itself looks sound. The trouble is that nearly every name in it is opaque: j is the longest rest, l means a rest was found, y is the penalty, u is the final gap, tc is the current rest start, and tn, tm and tx are the update, limited and limit flags.

I am doing a pure rename, with no restructuring. The day loop and the end-shift block repeat the same gap logic. A shared helper is tempting, but it would change control flow, and the end-shift path has its own rules. There, the whole-day case only counts a start before PeriodEnd, and the per-segment case breaks at the first segment starting at or after PeriodEnd. Keeping the code shape the same means a review only has to confirm that each name maps one-to-one. Nothing new is added.

There are a few collision risks. In GetResult the loop already declares a local ConstraintRule named rule, so the MinRestConstraint loop variable there stays p. Renaming it would clash with that local or need a second pass. In RenderHtml and ComputeCostRangeLimited, rule is free, so the MinRestConstraint can take that name. Inside the end-shift block, the local I call startTicks must not be confused with the restTicks name used elsewhere. In the final tail check, finalGap is reused for both the end-shift gap and the gap to PeriodEnd, exactly as u was.

The overrides change only their parameter names: context, firstDay, lastDay, update, limited, limit and includeAll. C# does not require these to match the base declarations. Any caller that passes named arguments could still break, though, and a mismatch with the base names may produce warnings. I still need to check the base class and the call sites. The sibling DependentTasks constraint gets the same treatment in this pass, so the two stay consistent.

The comments have to move with the names. The summary on ComputeCostRangeLimited should talk about firstDay, limited and limit. The rest-start comment should mention context.LastWorkEndTicks. The note about a satisfied rule storing MinRest should read "restTicks < MinRest" rather than "l < MinRest". The 660/600 example is about values, not names, so it stays as it is.

Behaviour must not move at all, so tests should pin down the current results. When no rest reaches the minimum, a 660-minute minimum with a 600-minute longest rest charges ApplyWeight(60). A satisfied rule stores MinRest in restTicks and a zero penalty, and is not reported by GetResult even when includeAll is set. A rule whose EndShift is before firstDay adds its stored penalty without recomputing it. With limited set, the total returns early once it reaches limit. Both the PerTask and whole-day paths should be covered, including a negative StartShift clamped to day 0, and the HTML row rendering for met and violated rules.